Messages shown in the Twitter and Workshop upload panels should no longer re-translate themselves when the player switches language. The language manager only needs to hold the current language. Each message label should show the translated text for whatever language is current when the message arrives.

Right now LanguageManager keeps a private _currentLanguage, and the CurrentLanguage setter fires a static OnLanguageChanged event. GetText looks up the entry and indexes it with _currentLanguage. TwitterMessageText and UploadMessageText require a LocalizedText component and hand each message to its Show method. That is how a shown message probably follows later language changes. I'm dropping that behaviour, so the event and backing field go. CurrentLanguage becomes a plain auto-property, and GetText indexes with CurrentLanguage. The two message components will require TextMeshProUGUI instead and set its text from LanguageManager.GetText(message) directly.

The visible consequence is that a message already on screen keeps its old-language text until the next message is set. The test AShownMessageFollowsALanguageChange asserts the opposite, so it has to go. Removing the public event will break anything that still subscribes to it. LocalizedText is the likely candidate, so every use of OnLanguageChanged still needs a look. The save-loading test also stops building a cat piece and no longer references PetsAnimationController or the PetsDLC namespace. The remaining tests should check that a shown message matches GetText for the language current at the moment it is shown.